The program looks for its PDF output definitions, its manual and its form templates relative to the current working directory. When it is started from a shortcut or another folder, those files are "missing". Fresh settings also come with a preset administrator password instead of letting the responsible person choose one on first use. Opening a file whose type has no associated program should show a clear error, not fail unhandled.

GetPDFOutDefineDataFileName and GetManualFileName start from Directory.GetCurrentDirectory(). That is whatever folder the process was launched from, not where the executable and its folders live. I switch them to AppDomain.CurrentDomain.BaseDirectory. It always carries a trailing separator, and these methods append @"\" themselves, so I trim the separator to keep paths free of a doubled backslash. The automatic PDF input path elsewhere builds the same way and needs the same fix, and I should probably check the rest of the project for other GetCurrentDirectory uses. In GetSettingInitValue the default MainPwd of "#Admin" becomes empty. The settings form then has to reject an empty administrator password on first use; its tests expect a message mentioning 事務取扱責任者のパスワード. The test helper that logs in as the initial administrator now has to set "#Admin" itself, and the broken-file test should expect an empty MainPwd.

For opening files with UseShellExecute, p.Start() throws Win32Exception when no program is associated with the file type. I wrap it: on success I set ret to true, and on the exception I call ShowErrorMessage naming the file. The process object is disposed in finally. I don't rely on Start's return value, because it can be false when an already running viewer takes the file, and that is not a failure. Tests should pin the program-folder paths, the empty default password, and the first-run password requirement.